Tree nodes for the platform view cannot be built with a user object, and their subclasses cannot be restored by .NET serialization because the common base lacks the needed constructors. Subclasses such as transition nodes need both, so the monitor's tree can be built and serialized.

Today PlatformViewTreeNode has only a parameterless constructor, and it passes a null user object to its base. A subclass like TransitionTreeNode calls base(null) and base(info, context). Neither form has a matching constructor in PlatformViewTreeNode, so that subclass cannot compile. The same probably goes for other nodes in the hierarchy, perhaps through PropertiesTreeNode, which WorldPropertiesTreeNode builds on.

I add a public constructor that takes an object and hands it to the base. I also add a protected constructor that takes SerializationInfo and StreamingContext and forwards both, marked HideFromJava like its siblings. I still need to confirm that the base tree node type provides that pair.

With both constructors present, base(null) still resolves to the object overload, since the serialization one takes two arguments.

I also add an empty static ave(), marked NoInlining and SpecialName, to match the pattern elsewhere. Its purpose is unclear to me, and it has no behaviour.

A test should build a TransitionTreeNode and check that its user object is null. It should also round-trip a subclass through serialization.